The programs look up styles and other resources by key at runtime, for example "HighlightButtonStyle". Nothing makes those keys available application-wide, so FindResource throws when a key is missing. Every framework program should get the shared theme's resources automatically when it starts.

Today ApplicationWPF is a bare subclass of System.Windows.Application. It exposes Instance as Current cast to itself, and it never touches its Resources. Code across the programs calls FindResource or GetResource with string keys, and the shared Themes/Theme.xaml in fmWPFApp is probably meant to define them. No program's App.xaml can be relied on to merge that file, so the lookups have nowhere to resolve. The single place every program passes through is the ApplicationWPF constructor. There I merge a ResourceDictionary loaded through an absolute pack URI into the fmWPFApp assembly. Because the URI is absolute, it resolves the same way whichever program's executable hosts it. Adding it to MergedDictionaries rather than replacing Resources leaves each program free to add its own entries.

A test should pin the keys down statically. It should collect every key passed to FindResource or GetResource in the source trees, including both branches of a conditional key. It should then check that each of those keys appears as an x:Key in Theme.xaml. It should also assert that a known key like HighlightButtonStyle is found, so the regex can't silently match nothing.